The GranTurismo2 sources are full of constant assignments wrapped in redundant casts, such as `c.V0 = (uint)(0x801C0000u);` or `c.A2 = (uint)(160u);`. The literal is already a uint, so the cast and its parentheses add nothing. They make these long register-by-register routines harder to read and hide the casts that do matter, like the sign-extending byte reads and the signed compares. I want the constant loads in this file, and in the matching files, written as plain unsigned literals. Behaviour must stay exactly the same.

This file holds two long routines that draw a scrolling caption and one of several framing rectangles depending on a mode byte read from 0x801D0000 + 22620 + 10. Every register load of a constant other than the `c.RA` return addresses is written as `(uint)(literal u)`. The targets are the caption base 0x801C0000u and 0x801D0000u, the colour word 1310720u, the clamps 8u and 16u, the coordinates 160u, 180u, 140u, 320u, 240u, 50u, 190u and 46u, the values 64u, 128u, 0u and 0x80090000u passed in A1, 48u, 2u, 33554432u, 655360u and 1u. Each literal already has the `u` suffix, so its type is uint and the cast converts nothing.

The problem is noise rather than wrong behaviour. Because nearly every line carries a cast, the reader cannot tell which casts do something. In these same routines `(uint)(sbyte)m.ReadU8(...)` sign-extends the byte at SP+128. `(int)c.S2 < 0` and `((int)(c.S2) < 9)` are signed tests, and `(ushort)(c.V0)` truncates before `WriteU16`. Those casts carry meaning. Removing the empty ones around constant loads lets them stand out.

I will only touch assignments whose right-hand side is a single suffixed literal. Anything with arithmetic stays as it is: `(uint)(c.V0 - 238u)`, `(uint)(c.V0 + 30740u)`, `(uint)(0x80030000u - 2556u)`, and the shift and or chains that build the 0x02xxxxxx colour words. In those expressions the cast marks the wraparound width, and uint ± uint is already uint, so stripping them would be a separate readability decision. Mixed with this one it would make the change harder to review. `c.V0 = c.V0 | 16512u;` has no cast already, and `(ushort)(0)` in the halfword writes stays because it is a real narrowing of an int literal.

Edge cases: `0x801C0000u` and `33554432u` are above int range only in the first case, but with the `u` suffix the compiler types them as uint either way, so no value changes. `0u` and `0x0u` stay uint. Nothing here relies on the cast for overload resolution, because each target is a uint register field on `c`. I need to confirm those fields are all uint. If any were a different type the bare literal would fail to compile instead of changing silently, so the compiler acts as the check.

The same pattern appears in the related files. One writes `c.T2 = (uint)(1u); ;` with stray empty statements and `c.RA = (uint)(0x80046008u);`. I will simplify the literal loads there as well, including the `(uint)(0u)` argument to `WriteU32`, and leave the doubled semicolons. Another uses hex forms like `(uint)(0x7u)` and `(uint)(0x460u)`, and its division guard sets `LO` and `HI` from casted literals. Those get the same treatment. The remaining files probably follow the same shape and need the same pass. I will keep the edit mechanical so it is easy to compare.

For tests, the existing behaviour is what has to be pinned down. A good check runs both caption routines across scroll values around the thresholds: below 238 (or 190 in the second routine), at 242 and 300 where the comment gives 4 and 8, and past the clamp. It also covers mode byte values 1, 6 to 11, 0, 2 to 5 and 12 or more. The check then compares the memory writes: the rectangle halfwords 0/0/320/240 and 0/50/320/190, the word at offset 20 of the SP+32 buffer, and the arguments passed to each `Dispatcher.Call`. These must match the current output exactly.